The dart scoring tests check a board that the test builds by hand, with its own sector angles and ring distances. Passing them says nothing about the board the game actually ships in the Darts scene, whose rings may sit elsewhere. A wrong setting there would go unnoticed. I want the scoring checks to run against the Darts scene's own dartboard and to cover doubles as well as triples, ring edges, misses, non-dart hits and first-hit-only. The file should also stay focused on rules of play, so the debug overlay key code and the pose-mismatch checks no longer belong in it.

Right now `NewBoard` builds a `Dartboard` from nothing. It creates a GameObject at a fixed position and rotation, adds a `BoxCollider`, and fills in `m_numbers`, the per-sector min/max angles and every ring distance from constants in the test. `Score` throws one dart at such a board, destroys it, runs a frame and returns `PlayerResult`. So the assertions only show that the scoring code agrees with numbers I chose. They don't show that the board in the Darts scene is configured to score as players expect. That scene board is what matters, so the tests should load it.

I'm replacing the builder with a `SceneBoard` helper that calls `TestSetup.Load("Darts")` and returns the `Dartboard` component on the object named "Dartboard". `Throw` already positions darts relative to the board's own axes, by angle clockwise from the top and distance from the centre. It should therefore work unchanged on a board that is placed and turned however the scene has it. Because each `Score` call loads the scene fresh, the destroy-and-frame cleanup becomes unnecessary, and so does the `TestSetup.Fresh()` at the start of the test. I still need to confirm that `Load` really gives each throw a clean board with no earlier hit recorded, since "only the first hit counts" depends on that.

I could instead copy the scene's values into the hand-built board. That would drift the moment anyone edits the scene, and it still wouldn't test the scene. Loading the scene ties the test to the real data.

The expectations have to follow the scene's board, not my old constants. Some points stay the same: a bull's eye at distance 0.02 should score 50, a single at -90 degrees and 0.3 should score 11, a throw at 1.1 should miss and return null, and a non-dart object ("Alrotia_Hand") should score nothing. I'm adding a bull throw at exactly 0.1 to pin the bull's outer edge, expected as 25 " - Bull". On the 6 sector at 90 degrees, I expect 0.6 to read " - Double 6" for 12 and 0.95 to read " - Triple 6" for 18. Distances that land exactly on ring limits are the interesting edge cases, because they check whether the comparisons are inclusive where the scene's values say they should be. If those expectations fail, I need to look closely at whether the scene data or my reading of it is wrong before adjusting anything. The first-hit check stays as it is: a dart at 180 degrees and 0.3, then a bull's eye, must still score 3.

The rest of the file needs trimming. The debug overlay key-code test drives `GUIDebug` through key presses, level loads and `Engine.Log`. That is overlay behaviour, not a rule of play, so it comes out of this file along with its helpers, and I'll check whether that behaviour is still covered elsewhere. The final pose assertion, which destroys a child of the rig and expects `pose.Apply` to throw `ArgumentException`, also goes. The pose tests end on the lerped values. The header comment gets updated to match what remains.

Elsewhere, the rider-sticks-in-the-dartboard check belongs next to the Darts level play-through. There it can verify that the rider ends kinematic at its stuck position after another UpArrow and that no `StickySurface` remains on the board. The now-unused `s_numbers` and any imports that only the removed tests used should be checked too.